The code that reads the user id from the authentication response uses the meaningless variable names object1 and object2, which makes the parsing hard to follow. Rename them to describe what each one holds, keeping the behaviour exactly as it is.

The code deserializes the response with JavaScriptSerializer into a dictionary. It pulls out the "user" entry as another dictionary, then takes its "id" and calls ToString on it. The comment above already explains the expected shape: a {"user":{"id":...}} object, where a missing key or a different shape throws. The names object1 and object2 don't match that description. A reader has to work out which level of the JSON each one is.

I'll rename the outer dictionary to answer and the inner one to user, so the names follow the comment. Nothing else changes. The casts, the key lookups, the exception on a bad shape and the ToString conversion all stay the same, and stream.Close still runs afterwards. Both variables are local to this block, so nothing else should need to change, though a quick search for the old names is cheap. The existing tests for id extraction, if there are any, should pass untouched. Worth pinning down: a numeric id and a string id both come out as text, and a missing "user" key still throws.